The startup tests leak into one another and into the test output. The sign-up test names its guest "Tester", a generic nickname that other suites sharing the same in-process server could also pick. The exit-dialog test forces the escape-key flag back on by hand because an earlier tutorial may have turned it off. The sign-in reward test prints a debug dump of the whole scene on every run. Each test should stand on its own, in any order, with quiet output.

Today the nickname test types "Tester" into the nickname dialog, then checks that the server account and the main screen's nickname text read that value, and that the client option marks the nickname as set and matches the account's. All the suites drive one GameServer, and its accounts list lives for the whole run. A generic nickname is probably the one most likely to clash with another test's player, or to be matched by mistake. The arena tests now use the device id as the nickname, so I give this test a name tied to its own suite, "StartupTester", and use the same string in all three checks: the input, the account, and the Until on nicknameText.

EscapeOpensTheExitDialogAndOkEndsTheProgram sets EscapeKeyProcess.enableEscapeKey to true before signing up. Its comment says this is needed because a tutorial in an earlier test turns the flag off. That is a patch on order-dependent shared state, made inside a single test. I want to drop it. First I have to confirm that a fresh program start, or the harness's per-test setup, now returns the flag to its default. If nothing does, taking the line out makes the test fail whenever a tutorial test runs before it. So this needs a look in the Play/EngineLoop startup path before I rely on it.

The System.Console.WriteLine of EngineLoop.Show() in the sign-in reward test is leftover debugging. It does not affect any assertion, and it fills the output with a scene dump. The arena suite is dropping its ITestOutputHelper in the same spirit, so I remove the print. To pin this down, the exit-dialog test should pass both on its own and when run right after a tutorial-driving test. The nickname test should still see "StartupTester" in the account and on screen.